The present-bomb test in GameTests2 is hard to follow. It drives two separate scenarios through a two-pass loop: one where the worm leaps through the fireball column and takes damage, and one where the bomb lies undisturbed until it expires. An index check and an early break decide which pass does what. A reader has to trace the loop to see which assertions apply to which bomb. The test should read as two plain, sequential scenarios that share the common "drop and land" checks, while asserting exactly the same behaviour as now.

Right now the test hatches an invincible worm and loops twice. On each pass it spawns a PresentBomb 200 to the right of the worm and checks that it starts at y 640. It waits up to 600 frames for startTimer, then checks that the bomb lands at 16 and that its four fireballs sit at 48, 80, 112 and 144. On the first pass only, the worm flies through the column. The test asserts a 10-point health drop, a direction between 150 and 210, and that the bomb disappears within 2 frames. The `if (i == 1) break` skips that part on the second pass, and the code after the loop times the second bomb's natural expiry to 295–305 frames. The problem is only readability: the loop looks like repetition but is really two different scenarios.

I'll pull the shared spawn-and-land assertions into a local Func<SMW_Santa_PresentBomb> that returns the landed bomb. Then I'll call it once for the leap scenario and once for the expiry scenario, written straight-line. I prefer this to splitting into two test methods because both scenarios run in one level load, and the second drop happens after the first bomb is destroyed. Keeping them in one test keeps that ordering, and the Live<...>().Single() check stays valid. I'm not just unrolling the loop either, since that would duplicate the five landing assertions.

One thing to watch: the Until lambdas capture `bomb`. The expiry wait still needs to see the reassigned local, so I reuse the same variable instead of declaring a new one. The health and direction assertions keep their exact values. No other code depends on this, and the test itself must pin down the same frame windows and positions as before.